GetFirstOperation on the COM interface in the QuavaDex namespace is declared with its op parameter marked both ref and In. The returned operation object therefore never comes back to managed callers. Callers need the first operation handed back through the parameter, the way GetNextOperation already hands back the next one.

GetFirstOperation takes a ref IJYExpOperation parameter marshaled as an interface, but it also carries the In attribute. An explicit In on a ref parameter probably tells the interop marshaler to copy the value into the call only, not back out. Whatever interface pointer the COM server writes is then dropped, and the caller's variable stays as it was, likely null. GetNextOperation, right below it, uses out with no In, so it returns its result fine. That points to the stray In being the cause.

I could switch GetFirstOperation to out to match GetNextOperation. But that changes the signature every caller relies on, and it may not match how the type library describes the parameter. Dropping only In keeps ref with its default in/out marshaling and the same DispId (0x10). Nothing else in the file needs to change. A test should call GetFirstOperation on a populated object and check that op comes back non-null.